When a horizontally scrollable area's content is no wider than its panel, the horizontal scrollbar handle misbehaves. The scroll value can become undefined, and dragging or positioning the handle produces bad positions. With no room to scroll, the scrollbar should stay stable at the start and ignore handle movement.

The scroll value is computed by dividing by ( scrollAreaWidth - scrollPanelWidth ). When the two widths are equal, the numerator can also be zero, and 0/0 gives NaN. The existing clamps use value > 1 and a lower-bound check, and NaN fails every comparison, so it slips past them and spreads into the handle and scroll position. I'll check for float.IsNaN right after the division and force the value to 0. That pins the scrollbar to its start. Clamping alone can't catch NaN, which is why the check has to be explicit.

In the handle-positioning code, maxX is half of ( parent.rect.width - rect.width ) times the ratio. When the handle fills or overflows its track, maxX is zero or negative, and clamping posX into that range is meaningless. Returning early when maxX <= 0 leaves the handle where it is. A test should use equal widths and a handle as wide as its track, and assert the value is 0 (not NaN) and the handle position stays unchanged.